When the connection is closed and reopened while a receive is still pending, the late callback from the old socket can act on the new one. It can end or post reads on the new socket, or close it when the old socket errors out or reports zero bytes. A fresh connection should never be torn down or read from by a callback that belongs to a socket already replaced.

ReceiveComplete already tries to ignore stale callbacks by comparing ar.AsyncState with the sock field and returning early. After that check, though, it keeps reading the field: it calls sock.EndReceive(ar), posts the next sock.BeginReceive, and calls Shutdown on a zero-byte read or in the catch block. The field can be swapped by a reconnect on another thread after the check passes. The old operation's completion then gets applied to whatever sock holds at that moment. Also, when a closed old socket throws, the catch block calls Shutdown unconditionally, which probably closes the current connection.

I'll take the socket from ar.AsyncState into a local once and use that local for EndReceive and for re-posting BeginReceive, so one callback only ever touches the socket it was started on. Before each Shutdown call, the zero-byte branch and the catch block re-check that the callback's socket is still the current sock. This narrows the window without adding locking, but it does not fully close the race. The shared rbuffer and rbuffer_cnt stay as they are. A test should close and reconnect while a receive is pending, then confirm that the old callback neither shuts down the new socket nor posts a read on it.